The app tests drive the UI from the test thread: taps, toolbar commands, picker choices, entry text and list selections all run off the main thread. On a device these touches arrive on the main thread, so the tests should act that way too.

Right now Tap calls SendClicked on the button straight from the test thread. Tapping a toolbar item executes its Command there as well. The other test files set Picker.SelectedItem, Entry.Text, ListView.SelectedItem and DatePicker.Date, and call SendRefreshing, all on the test thread. Any handler that expects the main thread, or that posts work back to it, then runs under conditions the app never sees. That can hide threading bugs or create false ones. I'll add one helper, OnMain, that sends an action through Android.App.Application.SynchronizationContext with Send. Send blocks the caller until the action runs, so a test still continues only after the touch has happened. Both Tap overloads go through it.

Every direct property poke in the other tests also needs wrapping. That includes StartActivityForResultAsync, whose task gets captured inside the action and its Result read afterwards. The polling with Until and the assertions stay on the test thread. A deadlock is possible if the main thread is itself blocked on the test thread, so that needs a look. Existing tests passing under this model is the check.